The save-file dialog ignores the values a caller gives it. When the caller sets a title, a file path or a file format, the window still shows its defaults. Also, on OK the chosen format is never read back: picking JPEG still returns whatever format the dialog began with. The dialog should show the caller's values up front and return the format the user actually selected.

Right now set_title, set_filepath and set_fileformat only store into title_, filepath_ and fileformat_. The constructor fills the controls from those fields: it checks the radio buttons, enables button_ok based on filepath_.Length, and probably sets the title and textbox_file too. The setters run after the constructor, though, so nothing they store ever reaches the window. The OK handler copies textbox_file.Text into filepath_ but never looks at the radio buttons, so entered_fileformat() returns the initial value whatever the user picked.

I'll make each setter write its control as well: Title, textbox_file.Text, and both the png and jpg radio buttons. I could move the control filling out of the constructor into a deferred step, but updating in the setters is simpler and keeps the existing order working. On OK I'll read radiobutton_fileformat_jpg.IsChecked as a nullable bool and treat null or false as PNG. The channel dialog has the same setters and OK path and needs the same fix. One thing to check is whether setting textbox_file.Text fires a text-changed handler that updates button_ok, since the constructor decided its enabled state from an empty path. A test should set JPEG and a path, then confirm both show in the window, and that choosing PNG and pressing OK returns PNG.